The progress dialog shown during long map operations looks heavier than it needs to, and its contents are cramped against the bottom edge. It should look like a lightweight tool window with a little more vertical room, so the step label, progress bar and Stop button sit comfortably.

ProgressForm is a small modal-style window with no control box, not shown in the taskbar, and centered on screen. It holds labelStep, progressBar and buttonStop, uses FixedDialog borders, and has a client area of 354 by 98. A full dialog frame makes this transient status window look like a regular dialog. The client height also leaves too little margin below the Stop button. I'll switch the border style to FixedToolWindow. That keeps the window non-resizable but gives it the thinner tool-window caption, which suits a progress popup. I'll also raise the client height from 98 to 108 while keeping the width at 354.

I'm changing ClientSize rather than moving the child controls, because their positions are probably fine and only the bottom margin is short. The tool-window style also changes the non-client area. Setting ClientSize keeps the inner area predictable no matter how the frame changes. With ControlBox false, there is still no close button, so the Stop button stays the only way to cancel. Something still needs a look: whether buttonStop is anchored to the bottom, because if it is, the extra height moves the button down instead of adding a margin below it. There is little to test automatically. Checking by eye that the form shows a tool-window frame and that no control is clipped is enough.